The game's own SpawnLocation runs when the plug-in dispatches it during location staging, but it is not timed and its cost is never charged. As a result, the location_stage_work phase log hides that work. It should report the dispatch CPU time and the longest single dispatch, so staging cost can be seen and budgeted.

Right now the Harmony patch on LocationProxy.SpawnLocation brackets the call with LocationPreparation.Enter in the Prefix and LocationPreparation.Leave in the Finalizer, and nothing measures time. When the plug-in drives SpawnLocation itself, that time never appears in the staging accounting. I want a timestamp from Stopwatch.GetTimestamp taken in the Prefix and passed to the Finalizer through Harmony's __state. The Finalizer runs even when the original throws, so it is a better place than a Postfix. The start is taken before Enter, and the Prefix can return false to skip the original. So the Finalizer passes LocationPreparation.Dispatching along with the start. The accounting side probably uses that flag to charge only spawns the plug-in dispatched, and it should be checked for exactly that.

LocationPreparation needs a new EndDispatch and a Dispatching flag. It also needs per-phase fields dispatch_cpu_ms and max_dispatch_ms in the phase log line. EndDispatch must run before Leave, in case Leave resets the dispatch state. A test should check that the location_stage_work phase line reports non-zero dispatch_cpu_ms and max_dispatch_ms.